On the 4-pair matrix page with groups, saving the matrix to an XML file and loading it back is unreliable. The page's matrix object is created before startup knows the system's port count, so the saved file can carry the wrong count or too little room for the ports in the grid. I want a saved file to hold every port's first and second physical port under the system's real port count, and loading it to put the same values back in the grid. I also want tests for this and for the 96-port page's Default button, which currently has none.

The model's MATRIX object uses field initialisers. byNumberOfPorts and the sizes of MatrixF and MatrixS are all read from PoEGlobals.byMAX_NUMBER_OF_PORTS when the object is built. The model builds it before startup has worked out the port count, so those values are probably fixed to whatever the global held then, not the system's real count. After that, LoadMatrixFromCbx copies grid values into arrays that may be too short, and the XML file states a port count that may not match the system. Nothing in the tests exercises this path, so a broken file would go unnoticed.

I have two options. I could rebuild the MATRIX once the port count is known, but every place that keeps a reference to the object would then have to be found and updated. I would rather have the object stay correct no matter when it was made. The arrays get sized from Globals_PoE_Enhanced.byMAX_NUMBER_OF_PORTS, which I take to be the fixed upper bound, so they always have room for the largest system. byNumberOfPorts becomes a property over a private backing field. While that field is zero, the getter returns the live PoEGlobals.byMAX_NUMBER_OF_PORTS, so a save names the count the system has at that moment. When a file is loaded, the XML serializer calls the setter, and the object then keeps the file's count. The property keeps its public getter and setter, so it should still serialize under the same element name. That is worth checking against any existing saved files.

One edge case is a file whose count is zero. The getter would treat it as "not loaded" and fall back to the live count, which seems acceptable. I also need to look at the code that reads MatrixF and MatrixS on load and make sure it stops at byNumberOfPorts and not at the array length, since the arrays are now larger than many systems need.

The test for the 4-pair page cannot click Save or Load, because both handlers open a file dialog. Instead I add a small helper that uses reflection to run the page's own private steps: LoadMatrixFromCbx before saving and UpdateMatrixToCbx after loading. It calls SaveObjectPacketInXmlFile and LoadObjectPacketFromXmlFile on the model with a temp file, and deletes the file in a finally block. I fill the grid with a varied pattern, i mod 10 for the first port and i mod 7 for the second, so that an off-by-one or a swapped column shows up. Before loading I clear every cell to "0" so the assertion cannot pass on stale values.

The round-trip test should pin down four things. The debug message "Packet saved to XML file '…'" appears with the file name. The file contains a MatrixF element. After loading, byNumberOfPorts equals PoEGlobals.byMAX_NUMBER_OF_PORTS. Every cell's first/second pair matches the pattern that was saved.

For the 96-port page I extend the existing Set/Get test rather than write a new one, since the host is already seeded. After btnDefaultMatrix, the combos must show 0 through iPorts−1 in order. Pressing btnSetMatrix96 must then report "Set Matrix succeed" and store 0, 1 and iPorts−1 at the first, second and last logical port under 0x05, 0x43. Both test names change to describe what they now cover, and both still end by asserting that host.Errors is empty.